The properties panel does not build: its partial class declares the pending-changes list twice, and it pulls in namespaces that are no longer available. The panel should compile again, and it should start with a usable, empty list of pending changes.

This file holds a `pendingChanges` field of type `List<ChangeRecord>` that is declared but never initialised. Another partial file of the same class in `TA.Main`, probably `PropertiesControl`, declares a field with the same name, and C# rejects a member declared twice across partial parts. I'll keep a single declaration here and delete the other one. I choose this copy and initialise it at the declaration, so the list is never null, whichever of `SaveProperties` or the logging paths runs first. As it stands, any `Add` on the uninitialised field would throw unless something assigns it elsewhere, and I still need to check whether anything does.

The `using` lines for `Automation.EventWatcherLibrary.Actions` and `TA.JIRA` are unused here, so they go. The sibling files get similar fixes: stale usings, fully qualified `SystemLog.PropertiesEnum`, the test-log extension check and the renamed delay text box. A test should confirm that the control builds and that editing a property and saving does not hit a null list.